Two failures in the SQL wrapper are too quiet. When committing a transaction fails, for example because the connection was lost, EndTransaction only logs the message, and LastError stays empty, so callers cannot tell the commit failed. Also, when a statement cannot connect, the parameters added for it stay behind and get mixed into the next statement run on that object. Both failures should leave the object in a clean, reportable state.

Today the catch in EndTransaction sends "EndTransaction: " plus the message to Mess, but only when Mess is not null, and it never sets LastError. A caller that checks LastError after ending a transaction sees nothing wrong, even though the rows were rolled back. The fix is to set LastError from the exception message in that catch. I could rethrow instead, but callers probably rely on EndTransaction not throwing, and LastError is already how SqlStmt reports errors. For the test, I open a MainConn connection, start a transaction, and update a request. Then I read CONNECTION_ID() and KILL that connection from the Stands helper before ending the transaction. The test asserts that LastError is not empty and that the row still reads "Kept".

The second problem is in the statement path, and I still need to look at it. DoSQL probably clears its parameter list only after it runs a query, so the early return when the connection cannot open leaves @r in the list. A later Add of @r would then duplicate it or keep the stale value. I want the parameters cleared on that failure path too. The test uses a SqlConn with the malformed string "Data Source=127.0.0.1:3307;User ID". It adds @r as 1, expects DoSQL to return false, then calls reOpen with "MainConn" and adds @r again as the real id. It must get true and fetch "Main St", which shows the new value is the one bound.